When the payment minigame starts, the currently visible panel is not cleanly taken away before the minigame panel appears. Opening the minigame should slide out whatever panels are showing first and only then bring in the payment panel. This keeps screen changes consistent with the rest of the game's panel flow.

Right now StartAsync in PayForProductMinigame awaits PanelManager.Instance.OpenPanelAsync(PanelTag.PAY_MINIGAME) before calling StartPaymentMinigame and clearing isStarting. I'm moving panel switching to TransitionManager, which lives in AldaRio.General. Its Transition(tag, isSequential) hides every other panel where IsShown is true and waits for all of them. Only then does it show the target. So I call TransitionManager.Instance.Transition(PanelTag.PAY_MINIGAME, false). The minigame panel doesn't need its parts revealed one after another, so isSequential is false and it uses ShowPanel rather than the sequential path with SEQUENTIAL_DELAY. The await stays, which means StartPaymentMinigame still runs only after the panel is fully in.

The namespaces are changing from BeyondDigits to AldaRio, so the General and Audio usings need updating here. CountChangeMinigame needs the same two edits. Transition dereferences target without a null check. That means PAY_MINIGAME must have an entry in the TransitionManager's serialized panel list in the scene, and I still need to verify that. A test should check that the other shown panels are hidden before the payment panel shows, and that StartPaymentMinigame runs afterward.